Item lookups in the limit check carry `(int)` casts on values that are apparently already ints, and the same redundant casts are scattered across the other tiers. They add noise and can hide real type mismatches. I want them gone with no change in behaviour.

Today the standard-limit check indexes `tier.CurrentProvider.Items` with `(int)standardLimit.ItemToCheck` and `(int)standardLimit.DependentItemToCheck`. It compares the first item's RecordCount against `RecordLimit + advancedNotice`. When DependentItemToCheck is nonzero and the call is not an untick, it also compares the dependent item's count against `DependentItemRecordLimit + advancedNotice`. The casts change nothing if those properties are already int, which the same cleanup in the other tiers suggests, for example around `get_ValueLong`, `seqInfo.Item` and `presetItemNumber[i]`. I still need to confirm the declared types before dropping the casts.

I only remove casts that turn out to be no-ops. I leave casts on enum members like `(int)TierItem...` alone, because those are needed. If a property turns out to be long or an enum, removing its cast would break the build, so the compiler is the check. The comparisons and the `!onUntick` logic stay as they are. A test should pin down the boundary the comment describes: with 50 records and a limit of 50, adding fails and unticking passes. It should also confirm that the dependent cap still fires only when adding.